The card setup code for the Sauria cards is hard to read correctly. In each card's Init, the local variable names do not match the SimpleCardPrep parameters they are passed to by position, and the comments follow those wrong names. For example, the Torosaurus comment claims a blood cost of 7, and the hatchlings describe a "tier". Anyone editing stats is likely to change the wrong value. I want every card file to say plainly what each value really is, with no card's in-game stats or evolutions changing.

Every card Init, including TrexB here, declares a block of locals (titleTextCol, slotStat, atk, bloodCost, bonesCost, tier, defaultEvolution, decal, evolveParams) and passes them to SigilSetupUtility.SimpleCardPrep by position. Going by the slot order I am switching to, the names sit one place off. slotStat lands in the attack slot. atk lands where blood cost goes, bloodCost where bones cost goes, and bonesCost where energy cost goes, while energyCost is declared but never passed. tier feeds the evolve-turns slot. For TrexB that means the hatchling really costs 1 blood, has 1 attack and evolves after 3 turns, yet the file reads as "blood 0, tier 3". Torosaurus reads as blood 7 but is really bones 7.

I could switch to named arguments or reorder SimpleCardPrep's parameters. But every card file shares this template, and changing the signature would ripple through all of them. I would rather keep the call positional and rename the locals to what each slot means: attack, bloodCost, bonesCost, energyCost, evolveTurns, evolveName, defaultEvolutionName, iceCubeName and tailName. Each value moves with its meaning, so the number in each argument position stays the same. The one real trap is that I have to carry the number, not the name. TrexB's old atk = 1 becomes bloodCost = 1, and the old bloodCost = 0 becomes bonesCost.

The same rename has to happen in the Trex, Tricera/TriceraB, Trood and Toro files and the rest of the set. Comments that point at "defaultEvolution" or "tier" need rewording, such as the note in Tricera and Trex about the hatchling's evolution key. A test should check that each card's attack, health, blood, bones and energy costs, evolve turns and evolution target ("Sauria_Trex" for TrexB) match what they were before. It should also check that the Sauria_TheropodPool tag is still set.